Several game-driven tests in the services suite each boot a full game run only to reach a state another test already reaches. The banner test pokes the ads byte directly instead of reaching it through the story, and the records-screen sign-in check repeats a walk to the records screen that the menu tests already make. The suite is slow and its scenarios overlap. I want the ad coverage (banner and interstitial no-ad branches) folded into one story-driven run and the sign-in check folded into an existing records test. Every assertion should survive, with fewer runs.

Right now the services tests start a separate GameRun for each scenario. BannerWithoutAdDoesNotBlockTheField goes to the title, sets sys_save[70] to 1 by hand, starts a new game and waits for the field. There it checks gamPha 13, a map_000 draw on screen, and mnuFlg 32 after the menu key. RecordsScreenSignInFailsCleanly builds the main menu, opens records, taps sign-in, expects "plugin: gpg: sign-in failed" with the signed-out sys_011 image still drawn, then escapes back. InterstitialAfterASaveEndsInItsNoAdBranch already reaches sys_save[70] = 1 the honest way, through the guide's talk. It then opens the menu with a tap, saves to slot 1, checks the interstitial load and no-ad path, and walks the hero down to prove play continues. Each run costs a full boot and many simulated frames, and the three overlap heavily.

The banner request fires when a map loads with ads on. The interstitial test already has ads on, so the banner check only needs a map load after that point. Setting the byte by hand also skips the story route that real players take. I'll use the flag the story sets and force a map change. The hero steps down to row 7 and holds right out of the town's east exit onto the grass field. After a wait, a short hold left brings him back into town, and a long wait lets the banner request finish. After that I assert gamPha 13, scr_hensu[460] equal to 9 to pin which map we're on, map_000 on screen, and mnuFlg 32 after "key Menu". The test becomes BannerAndInterstitialEndInTheirNoAdBranches, and the header comment describes both halves.

Since the menu is now open from the key press, the save sequence loses its leading "tap 900 350". It starts at the system icon, then save, then slot 1, then はい. The interstitial assertions stay as they are: the save message, "plugin: ad: interstitial load 0", no show, and admob_show_interstitial_flg back to 0, read by reflection.

One edge case is the final movement check. The hero now stands just inside the east entrance instead of where the guide left him. Walking down may well hit a wall or the town edge, which would make the test flaky. Walking left back into the town is probably clear. So I'll capture gchr_x before the escapes, hold LeftArrow for 5, and assert x decreased. I also assert mnuFlg 0 first, so we know the escapes closed every menu and didn't just move a cursor.

The sign-in check moves to the menu tests. TheRecordsScreenCountsTheChest… already opens records from a real game. It can assert mnuFlg 48 and the records heading, tap sign-in, check the failure line and the unchanged image, and then carry on with its reward checks. That lets me delete RecordsScreenSignInFailsCleanly here. NewGameToMainMenu and the other services tests that still use it stay. The same consolidation happens elsewhere, such as shop buy/sell and save/load folded into the magic-lab test. Those are separate edits, and each file's header comment needs to match what it now covers.

The merged test should pin down four things. A map load with the story-set ads flag still reaches a playable field, checked by gamPha, map id, the map drawn and the menu opening. A save then requests one interstitial, gets none, and clears the show flag. Closing the menus returns control, checked by mnuFlg 0 and the hero's x going down. The hold lengths and waits are estimates. If the exit walk ends on another map, the scr_hensu[460] assertion catches it right away instead of a vaguer failure later.